The book player is fragile when page data is slightly off the beaten path. A rotation with an ease function it does not recognise may never reach its target. An instant hide-and-show toggle fired when the page starts may not leave the object hidden. When a global audio action and a tap action use the same clip, the end of the global one may silence the tap's sound. A text in an unknown font, or a timeline track pointing at an object that is not on the page, may stop the page from opening. Books in the wild contain all of these, so each should degrade gracefully.

The action tests in this class cover the happy path of each action kind. The rotation test turns one cat from 45 to 90 degrees with "easeNone". The hide/show test fades a single cat on tap. The audio test follows one looping, tagged narration clip and its volume. The text-state test opens a single Arial text. The timeline test animates cat 12 only. None of them touches the odd inputs real books carry, so the player code behind them has never been tested against those. Before I fix anything, I want each case to be part of a test that already exercises the same action. That way the fix is checked against the behaviour that is already expected.

For rotations, I am adding a second cat, node 13, to the same page. The same tap starts both actions, because the relation from action 20 now also starts action 22. Action 22 uses "easeOut" with an ease_function of "Back". The player probably maps ease names to curves and may throw, or stop, on one it does not know. The outcome I want is that an unknown function still lands the node on its target, so node 13 must read 90 degrees after the same one-second wait. I am deliberately not asserting anything about the curve's shape, only the end state.

For hide/show, I am adding an autostart "hideAndShow" with no time on a second cat. The toggle should act instantly on a visible object and leave it hidden. I check that node 13 is not Visible after 0.3 seconds, before the existing tap-and-fade assertions. The likely failure is the toggle reading the state wrong at page start, or running as a zero-length tween that never settles. Checking after a short wait, rather than right away, allows for one or two frames of setup.

The audio case is the subtlest one. A TapTween on cat 12 and a global Audio action both carry the "meow" key. I suspect the player shares the loaded clip by key, so ending or releasing the global one also strips the clip from the tap. The existing assertions stay as they are: narration plays at first, the settings tap leaves nothing playing, and a second settings tap brings narration back. Between those last two steps I wait a second so the global meow is over. Then I tap the cat and expect "playing meow" in the dump again.

For text, I am adding a second text node, id 14, whose font is "NoSuchFont". The rest of the expand test is unchanged, and still requiring both probes to fire once is what proves the page opened. A font fallback rather than an exception is probably what the text component needs. For the timeline, I am adding a track for object 99, which does not exist on the page. The current assertions on cat 12 must still pass, so a missing target should be skipped, not abort the whole timeline.

Other suites probably get matching cases for the same theme, such as pages without an actions key, fonts missing from tap text, and empty store categories. I am keeping this file to action-level behaviour. Wherever I can, each new case reuses the timing of its test, so I am not adding fragile waits.